In the ChromeleonInstrumentConfigurationMonitor code that expands a facet item's single declaring component per device, the local holding that component is named confusingly. It should be renamed so readers see it is a template cloned for each device. Behaviour must not change.

The method takes the single entry from facetItem.Declaring and clears that list. For each device it then clones the entry with this.Clone, resolves the clone through the resolver, and adds it to componentMap keyed by the device. The local holding that entry is called declaringDeclareComponentItem. The name stutters and does not say how the object is used: it is never resolved or stored itself, only used as the source for per-device copies. Renaming it to componentItemTemplate says that, and it makes clear why it is kept after Declaring is cleared.

This is a pure rename of a local variable. The declaration and the single use inside the Clone call both change, and nothing outside the method refers to it. There is no logic change, so no new test is needed. Existing behaviour, one resolved clone per device in componentMap, should stay covered by whatever tests already exercise this path, and the project just needs to compile.